The angel/fairy UI tests only pass against one English text table. They compare the tip messages for missing coin, low level, and missing gold or honor to literal English sentences. When the localized text data is updated or another language is loaded, these assertions fail even though the game behaves correctly.

The scripted VIP level the tests give the player also no longer fits the current game data. The crystal tests have the same problem.

The tests should check the same messages the game actually shows, whatever the text table contains. They should also run with a VIP level that fits the current data, so they test behaviour rather than wording.

The fixture script at the top of AngelFairyTests answers C2S_ENTER with S2C_VIP_LEVEL_UPDATE carrying a long_value of 2. Three assertions then compare m_Tips against literal English. The call-up click expects "You do not have enough coin." The compose click expects "Your level is too low." The skill-upgrade press expects three tips in order: the low-level message, then not enough gold, then not enough honor. Those literals duplicate what the client reads from its text data, so they break whenever the data changes, even if the logic is fine.

The better fix is to build the expected tips the same way the UI does, through CDataMgr.GetText with the matching text ids. The coin message is 5205, low level is 1100, not enough gold is 1102 and not enough honor is 1101. I still need to confirm these ids against the code that raises each tip. The order in the skill-upgrade assertion must stay level, gold, honor, because the comparison is a list equality and order matters.

I could update the English literals to match new data, but that only postpones the next breakage. I could also assert only the tip count, but that would stop catching a wrong message. Using GetText keeps the check exact while following the data.

The VIP level is a separate data mismatch. I plan to raise the scripted value to 7. My guess is that a feature or daily limit these scenarios use is now gated behind a higher VIP level in the current data, though I still need to check which one. The first test script will use 7 and so should CrystalTests, which scripts the same S2C_VIP_LEVEL_UPDATE response with 2. That keeps the two suites on consistent player state.

After the change, the tests should still cover the same behaviour. Clicking call-up with 150 coin produces no confirm box and exactly the coin tip, and raising coin to 200 lets it proceed. Compose with an insufficient level yields only the level tip, and C2S_SPRITE_ADVANCE is still sent once. The skill-upgrade press on skill 7004 yields the three tips in the same order.